The scene behaviour tests look up scene objects through a private static helper called just O. The name says nothing, and a reader has to scroll to its definition to learn that it wraps GameObject.Find. The gameplay control tests carry an identical one-letter helper. Both suites should use a lookup helper whose name says what it does, so assertions read naturally. The helper's behaviour must stay exactly the same: it returns the named object, or null when there is none. Every existing test must keep asserting exactly what it asserts today.

In these tests, O(string name) is a one-line static method that returns GameObject.Find(name). Nearly every test goes through it, both directly (O("Player"), O("Turret"), O("Bench")) and through the small helpers Dist, Health and Bar. The GameplayControlTests class has its own private static O with the same body. So the problem is purely a naming one. Nothing is broken, but a line like O("Rocket") next to Assert.Null tells the reader nothing unless they already know what O stands for.

I'm renaming the helper to Find in both classes. It matches the Unity call it wraps, so anyone who knows GameObject.Find understands it at a glance. I thought about dropping the helper and writing GameObject.Find inline everywhere. That would make already long lines longer, for example the PoliceCarAi OrderBy expression and the Turret angle assertion. Keeping a short wrapper with an honest name seems the better balance. I also considered a longer name like FindObject, but Find is short enough to keep each assertion on one line.

The main thing to check is whether the name Find clashes with anything. Inside these classes, an unqualified Find(...) now resolves to the static helper. Calls such as alien.transform.Find("Body") are member calls on a Transform, so they still bind to Transform.Find and are unaffected. Every place that calls GameObject.Find is fully qualified, including the helper's own body, so nothing recurses into the wrapper. I still need to confirm that nothing else named Find is visible unqualified in either class, for example a using static or an inherited member. In GameplayControlTests, Find sits next to helpers like R, Robo and Pos and does not shadow any of them.

The edit itself is mechanical but wide. Every O( call in this file becomes Find(, including the ones inside Dist, Health and Bar and inside lambdas like the OrderBy selector. The other test class gets the same treatment, so both suites use one vocabulary. The semantics stay exactly the same. The helper still returns null for a missing object, and assertions such as Assert.Null(Find("Rocket")) and Assert.Null(Find("txt_Mission")) depend on that. The lookup still goes by name, so names with spaces like "Female Human" and clone names like "Explosion(Clone)" work as before.

I'm leaving the other helpers alone, including Dist, Health, Bar, Count, NewShells, Play and At. Their names already describe what they do, and changing them would just make this rename noisier. Any remaining O( in either file would fail to compile once the old helper is gone, so the compiler will catch a missed call site.

Since this is a refactor, no new test is needed. The existing suites are the check: both classes must compile, and every test must pass unchanged. Any behavioural drift would come from a call resolving to a different method, and the compiler together with the unchanged assertions would expose that. After the rename I'll search both files for any stray O( to make sure the old name is completely gone.